Building a simulation system from a model interface (.smi) file does not yet produce a VPU. The VPU builder only records the input file and its settings. No VPU with ports, tasks or a variable description exists in the simulation system, and no application frame code is generated, so nothing can be validated or built. From an .smi file, the build should create a VPU whose ports, DAQ rasters and file references match the model interface, and write the application frame. An unreadable SMI file should give a clear build error instead of a crash.

Right now VpuBuilder is only a holder. It keeps the input path, the build and code analysis settings, a MakePackage and the target directory, and nothing reads the input file. SimulationSystemBuilder creates these builders, but there is no object model VPU for them to fill in. That is the gap: the SMI reader and handler already exist, but the system builder never calls them, so an .smi file never becomes a VPU in the simulation system.

I give VpuBuilder the IVpu it is building, passed in through the constructor. The simulation system builder owns the ISimulationSystem, so it should create the VPU with AddNewVpu, name it after the input file and hand it over. Keeping the VPU's creation there and its filling-in here means VpuBuilder never needs the whole system. A new internal CreateVpu does the work. It parses the file with SmiParser.Parse, asks the SMI handler for its configuration with the target directory (the handler writes the application frame there as a side effect), and then sets the target, ports, tasks and variable description. The TSM identifier comes from TargetBoardName and CompilerName joined by an underscore, and HasDsDaq is set when the configuration's DaqType is DsDaq.

For .ctlgz and any other extension I throw a SystemBuilderException that says only .smi is built so far. This is an unsupported input, not a user mistake in the file. A file that cannot be read is a different case. An XmlException, IOException or UnauthorizedAccessException from parsing becomes a SmiFileCannotBeReadMessage that carries the path and the reason, and CreateVpu returns false. I catch only those three exception types so that real bugs still surface. The caller in SimulationSystemBuilder probably has to check the result before it validates anything.

For ports, I walk the parser's ports and the handler's VpuPorts together with Zip. The SMI port tells me whether there is an ArrayWidth, which decides scalar or vectorial, and the handler port gives the name, direction and initial values. This assumes both lists are in the same order and of the same length, which I should confirm in the handler. A vectorial port gets ArraySize equal to the number of initial values, and each element gets its value. Access indices run consecutively across all elements: each port's index is the running total, which then grows by that port's value count. The SMI handler's direction enum has the same name as the object model's, so I alias both and map In and Out explicitly, with everything else becoming InOut. Each handler task becomes an operating-system DAQ raster with the task's name, its sample time as the rate, and an index starting at zero. That index has to match the one the generated DAQ call passes for that task.

The variable description is optional. When it is present, it is resolved against the SMI file's own directory and not against the working directory, because the SMI references it relatively.

A test should run the program with "-i in/Controller.smi" next to its A2L and headers. It should check that the generated frame contains one function per task, with input conversion, the output call, the DSXCP service call with the task index, the update call, output writes and TerminateTask in that order. It should check that no task beyond those in the SMI appears, and that the frame compiles with gcc against the TSM includes. It is also worth checking the port count, array sizes, access indices and raster indices on the validated VPU, and that a malformed SMI gives the error message and not an exception.